The KK damage modifier gets added straight onto the weapon definition's shared damage dice. Computing a character's damage therefore permanently raises that weapon's base damage for everyone using it, and the bonus grows on every call. Damage must be computed per call, leaving weapon definitions untouched.

When a character's current damage is computed for an item whose baseitem is a WeaponDefinition, the code assigns d = w.damage and then does d.modifier += w.kkmod(attr("KK")). Dice is evidently a reference type, so this adds the strength bonus onto the definition's own dice. Each call stacks another bonus, and every other holder of that weapon, including the unarmed definition, picks it up. The fix is to copy first with new Dice(w.damage) so the modifier only touches the copy. That depends on Dice having a copy constructor, which I still need to check copies the modifier as well. I'd rather copy here than reset the modifier afterwards, because resetting is easy to forget and breaks if something fails midway.

The test goes into the battle test. It sets the orc's KK to 17 and destroys its weapon, then asserts currentWeapon is cAttackType.unarmed. It asserts "1W6+2" twice, to show the bonus doesn't stack between calls. Finally it asserts that the definition behind new Item(0) still reads "1W6", to show the shared data stays unchanged.